The designer logs in to the CRM web program with a GET request that puts the user name and password in the query string. The web program expects the login as a POST with the credentials in a JSON body. Without that, get-fields cannot read a CRM's fields through the administration channel. The login should send the configured user and password the way the web program expects, and the test should check for exactly that request.

Today the login call builds a URL under /api/authentication/login, appends userName and password as escaped query parameters, and sends a plain GET request with the shared cookie container. The test listener in GetFieldsReadsTheFieldsFromTheWebProgramsAdministrationChannel accepts any request that starts with "GET /api/authentication/login ". It also reads only AbsolutePath, so it ignores the query and never checks the credentials. That is why the test passes even though the real web program rejects this form of login.

I am changing the login to a POST to the bare login path, with an application/json body. The body is a serialized array holding a single object with UserName and Password, and null values become empty strings. The cookie container stays attached, so the session cookie still reaches the later get-fields call. An alternative is a form-encoded body, but the administration channel already takes a JSON array (["FI"]), so the same array-of-arguments shape for login is probably what the web program wants.

The test has to pin down the exact request. I am giving the host a CrmWebPassword of "crm" and switching the listener to PathAndQuery, so credentials leaking into the query string would make the match fail. The listener then requires exactly POST /api/authentication/login with [{"UserName":"SU","Password":"crm"}]. The "SU" user name is probably the default when none is configured; that still needs a look. The get-fields expectation stays the same, and so do the two-request loop and the canned field reply.